The FindByName lookups that match a record by parent, name and content fail when the content column is a large legacy text type. They should find an exact content match and return its IDX, or 0 when nothing matches, so callers can spot existing rows instead of creating duplicates.

Today FindByName builds a query that filters on XCurrent = 1, XParent_IDX and the name column (for example DrugQuestion_From), then compares [DqQuestion] directly with = against an N'...' literal. The content columns are probably ntext, and SQL Server does not allow = between ntext and nvarchar. The query then errors instead of matching. I will cast the content column to NVARCHAR(MAX) inside the comparison. That keeps exact equality, costs nothing if a column is already nvarchar, and needs no schema migration. Using LIKE would also get past the type rule, but content containing % or _ would then match too loosely.

The same pattern exists in many sibling FindByName methods, so they all need this change. Remaining ones still need a look. The name columns stay uncast, because they probably already compare fine. The cast blocks index use on content, but the parent and name filters narrow the rows first. A test should check four things: a matching row returns its IDX, a mismatch returns 0, content with an apostrophe still matches, and content longer than 4000 characters still matches.